The chart-drawing code in the management tool form carries needless clutter. Each ordinate branch (rating, ranking position, number of managers) copies its list into a throwaway local before handing it to the plot, and the axis label loop casts the time-slot value to double for no reason. Tidy this so the code reads more simply, with the chart behaving exactly as it does now.

Right now each of the three radio-button branches (rbRating, rbRankingPos, rbAantalMan) declares a local ArrayList named al. It fills al from the matching CGlobals.ManagementTool getter, assigns it to lp.OrdinateData, and then sets lp.Pen.Color from that button's ForeColor. The local serves no purpose and is repeated three times, twice with trailing whitespace. Passing each getter's result straight to lp.OrdinateData is shorter and does the same thing. Because the branches are separate ifs, the last checked one still wins, and the pen colour lines stay as they are. I am keeping the three ifs rather than merging them into a lookup, because the point is to cut noise, not to restructure.

In the label loop, lalx.AddLabel receives (double) ts.Value(). Right after that, lalx.WorldMin is set from ((CTijdslot) tsl[0]).Value() with no cast. That suggests Value() already returns something AddLabel accepts, probably a double. I still need to check the return type of CTijdslot.Value(). If it is an integer type, dropping the cast still compiles through implicit widening and gives the same number. The empty-slot-list case, where tsl[0] throws and the catch logs it, is untouched. A check only needs to confirm that each radio choice still plots the same data in the button's colour and that the x-axis labels sit at the same positions.